The tree drop position that means "make the dragged tasks children of the target" is called Onto, which reads ambiguously beside Before and After. It should be renamed Inside so callers handling drops see plainly that the tasks are nested under the target. Drop behaviour should not change.

In the outliner's drop handler, TreeDropPosition.Onto is checked in two places. When it matches, each moved task gets a TaskLocation at target.Children.Count, read again for each task so the moved tasks keep their order. Any other position goes through AtSibling with an incrementing offset. The same check also decides whether the target is forced open afterwards. The logic is fine; only the name is the problem. I'll rename the enum member itself rather than add an Inside alias beside Onto. Two names for the same value would leave switches and comparisons inconsistent, and the old name would never go away.

Every reference has to move with the rename: the enum definition, the tree control that produces the value, and any other drop handlers. If the position is ever persisted or parsed by name, that needs a look. The existing tests should still pass after the rename. They should pin down that an Inside drop appends the tasks in their moved order and expands the target, and that Before and After drops leave its expanded state unchanged.